A number clue currently counts as solved even when its colored cells leave a hole inside their bounding box, as long as the cell count matches and the rows and columns each form an unbroken run. Such a clue should only be solved when its cells fill a complete rectangle.

CheckNumber takes the cells covered by the clue's color. It checks that their count matches the clue's Number. It then collects the distinct X and Y coordinates and requires each set to be contiguous, with last minus first plus one equal to the count. The docs already admit the gap: contiguity on each axis separately says nothing about the interior. An L shape or a ring of cells can pass both axis checks while leaving part of the box empty. The puzzle should reject that.

I want a check that is cheap and uses what is already computed. I could compare the cell set against every position in the bounding box. Simpler: once both axes are contiguous and the cells are distinct, the cells fill the box exactly when their count equals uniqueX.Count times uniqueY.Count. That is one more condition in the return. I am also rewording the summary so it states the requirement instead of just warning about the gap. A test should pin down that an L of three cells with Number 3 fails, a full 2×2 with Number 4 passes, and a straight line still passes.